When a session is no longer running, the crash folders linked to it are picked using the session folder's own write time as the end of the session. That time often does not move when files inside the folder are rewritten, so crash dumps written near the end of a session can be missed. The end time should reflect the session's actual last activity, while later appends to info.txt are ignored.

Right now, for a finished session, the cutoff `last` comes from System.IO.Directory.GetLastWriteTime on note.Folder. A directory's write time usually changes only when entries are created, deleted or renamed, not when an existing file's contents are updated. So a log that keeps growing until the game exits leaves the folder timestamp stuck at an earlier moment. The loop over the crash directories then compares each dir's write time against a cutoff that is too early and skips folders that belong to this run.

I'll write a small helper that starts from the folder's time and takes the maximum with every file's last write time. The file named by InfoName has to be skipped, compared case-insensitively, because a later start appends to info.txt and would push the cutoff forward into the next session. The Running case still uses DateTime.Now. Only top-level files are scanned, which is probably enough. A test should check that a log modified after the folder's time widens the window, and that touching info.txt does not.